When a game's banner thumbnail fails, the cover thumbnail that did download is thrown away as well, so the game shows no art. The image-darkening helper ignores the amount its callers ask for and leaks a GDI brush on every call. Both should behave as callers expect.

`CreateThumbnails` assigns `coverPath` from `DownloadCover` inside the try, then works on the banner. Any exception lands in a catch that clears both out parameters. So a good cover is discarded just because the banner step failed. I plan to give `coverPath` its empty default before the try and have the catch clear only `bannerPath`. The out parameter is still assigned on every path. A cover that succeeded survives a banner failure. A failure inside `DownloadCover` itself still leaves the path empty.

The darkening routine takes an `amount`, yet it fills the overlay with a fixed alpha of 128. It also creates a `SolidBrush` that is never disposed, which leaks GDI handles over many thumbnails. I'll derive the alpha as `(int)(255 * amount)` and wrap the brush in a using block. `Color.FromArgb` throws for alpha outside 0 to 255, so I still need to check that every caller passes `amount` within 0 to 1.

Tests should pin down three things. A banner failure keeps the cover path. Amount 0 leaves the pixels untouched. Amount 1 yields black.